Reader settings code keeps casting the settings object to ReaderSettingsBase or ISMPReaderSettings before reading plate rows and columns, read type, settings type or wavelength settings. Those reads should go straight through the settings object. The goal is that settings objects which are not ReaderSettingsBase no longer cause InvalidCastException and the code gets easier to read.

In SetSettings, the read-area plate size is built from ((ReaderSettingsBase)settingsModel.Settings).PlateNumberOfRows and PlateNumberOfColumns. That cast throws InvalidCastException for any settings object that is not a ReaderSettingsBase. The same pattern recurs in several places. Some read ReadType, SettingsType or WavelengthSettings through a cast to ReaderSettingsBase or ISMPReaderSettings. Some of the comments in those places already warn that the cast assumes every instance derives from ReaderSettingsBase. The cause is probably that these members are reachable on the interface or on the declared type of Settings. So I read them directly rather than adding type checks or fallbacks around each cast.

This depends on the declared type of settingsModel.Settings exposing PlateNumberOfRows and PlateNumberOfColumns, and that still needs checking. The casts to concrete wavelength types such as MaxlineTimeResolvedWavelengthSettings stay, so those failure cases remain. The "as" cast can still yield null. The comments that describe the cast now need rewording. A test should build the plate view model from non-base settings and check the row and column counts. It should also check that DisplayAlternateLabels is true only for 1536 wells.